The method that builds the "more info" text for a card stores its StringBuilder in a variable named cardsLongTapMenuText. That name describes a long-tap menu, which is not what this code builds, so it misleads anyone reading the method. The variable should get a name that matches what it holds. The text the control displays must stay exactly the same.

SetTextToTextField walks the first numberOfElements entries of cardMoreInfoImplementation.LabelsList and ContentsList. For each non-empty label it appends the label, a colon and a newline. For each non-empty content it appends the content and a newline. Every entry then gets one more newline to act as a separator, and the result is assigned to moreInfoText.Text. The builder's name, cardsLongTapMenuText, has nothing to do with this text. It probably came about by copying: the about-text builder in the sibling control uses the same name, and that control is getting cleaned up at the same time. Because of that, I want the names to follow a matching pattern. Here it becomes moreInfoTextBuilder, after the moreInfoText field it fills, just as the about builder takes its name from aboutText.

This is only a rename of a local variable. The loop bounds, the empty-string checks and the order and content of every Append call stay exactly as they are, so the output is unchanged. No callers are affected. The existing behaviour is what a test should pin down. Empty labels and empty contents are skipped, each entry still ends with a blank-line separator, and a zero count gives an empty string.